The report that allocates raw items to lots works out each lot's entered and exited quantities with its own inline query over purchase invoices, sales invoices and transfers. That logic sits apart from the item movements query used elsewhere, so the two can drift and give different totals for the same item and period. The allocation report should take its per-lot entry and exit figures from the same movement data as the item movements view. Dates, item filtering and the lot/item output should stay as they are.

Right now the method builds `moves` from three sources: `MainInvoiceLine_InPuts` counts as Enter unless the header type is PurchaseReturn, `MainInvoiceLine_OutPuts` counts as Exit unless it is SalesReturn, and `Transparent_InvoiceLines` counts the quantity as both Enter and Exit. Each source is filtered by header date in [from, to) and then by ItemID and a non-null OperatingNO. It is grouped by item and OperatingNO, summed, and joined to Lot and Item. This repeats the movement classification that `ItemRepository.ItemMovements` probably already does, and any fix made there would not reach this report.

I plan to query `Infrastructure.Implementation.ItemRepository.ItemMovements(this)` directly and keep only rows with SortID up to 4. As I understand it, those are the invoice and transfer rows, which leaves out opening balances or other synthetic rows with higher sort ids. I still need to confirm that numbering against the repository. The filter moves to `MovementDate` with the same half-open window, plus ItemID and a non-null `LotNO`. The group key renames LotNO to OperatingNO, so the later `Join` on `(long)m.OperatingNO` and the DTO projection stay unchanged. EnterQuantity and ExitQuantity are nullable there, so I sum them with `?? 0`. I also need to check that MovementDate matches Header.Date, and that transfers in ItemMovements still produce both an enter and an exit the way the old query did.

A test should seed a purchase, a purchase return, a sale, a sales return and a transfer for one lot. It should then check that the Enter and Exit totals match what the old query gave. It should also check that rows outside the date range, rows for other items and rows without a lot are excluded, and that any rows above SortID 4 do not affect the sums.